The staff raise window no longer matches the simulation's raise reasons. They now go by DefiniteQuit, Poached, TiredRise, TiredPayment and Payment, so the window is out of step with them. The window also labels requests wrongly. It should show "one-off payment" exactly when the simulation treats the request as a one-off payment. It should keep showing no excuse for quitting and poaching, excuse 0 for the tired requests, and one of 2, 4 or 5 for a plain payment request. Players see these offers when they decide whether to pay, so the wording has to match what will actually be charged.

Right now StaffRiseWindow switches on RaiseReason members called Resigning, QuittingJob, BackLogging, StormsOut and CleaningStyle, in four places. The excuse guard skips Resigning and QuittingJob. The excuse table gives BackLogging and StormsOut excuse 0, and CleaningStyle 2, 4 or 5. The complaint switch picks text 3,3 for resigning and text 3,10 for the poaching offer. Offer calls StormsOut and CleaningStyle a one-off payment, Resigning "will quit", and everything else a rise.

The simulation's reason set now uses DefiniteQuit, Poached, TiredRise, TiredPayment and Payment, so the old names need replacing. The same kind of renaming is happening in the other windows (FaxReport.Emergency, PatientQuestion.NoDiagnosisRoom, the WindowCell parameter names). Most of the mapping is one-to-one. Resigning becomes DefiniteQuit, QuittingJob becomes Poached, the two tired reasons take excuse 0, and Payment takes 2, 4 or 5. The guard comment about resigning and poaching having their own lines still holds.

Offer is where a plain rename would be wrong. Old one-off reasons can't just be swapped for new names, because "one-off" should follow the simulation's own rule, which is probably its IsOneOffPayment. As I read that rule, the one-off cases are TiredPayment and Poached. So a plain Payment request falls through to "Asks for a rise", even though its name sounds like a payment. A poacher's offer now says one-off payment of RaiseRequest. I could call IsOneOffPayment directly instead of repeating the list. That needs a look to see whether it is reachable from the UI layer. For now I'll list the cases in the switch and name the Sim method in the comment, so the two can be kept in step.

There are a few edge cases. _text stays -1 for DefiniteQuit and Poached, so the complaint switch must keep handling both without an excuse index. The Poached line still formats wage + Amount and guards PoachedBy against the hospital count, so an out-of-range index gives an empty name. Any reason not listed falls to the general excuse set 1 to 5 and the rise wording. I should check that TiredRise really is a lasting rise, because Offer sends it to the default arm. Other places that switch on RaiseReason, such as the staff sheet or save data, probably need the same renaming.

A test should pin down Offer for each reason: one-off wording for TiredPayment and Poached, "will quit" for DefiniteQuit, and rise wording for TiredRise and Payment. Ideally it checks that against the simulation's one-off predicate for every enum value. It should also check that the excuse drawn for each reason comes from the expected set and that DefiniteQuit and Poached leave _text at -1.